In UI_FriendListItem, the local that holds the freshly instantiated unit icon prefab has the vague name `obj`, which makes the icon setup harder to read. Give it a descriptive name so the code states its intent. The icon's behaviour must not change.

When m_Icon is null, this block instantiates the "UI/Prefabs/UI_UnitListItem" prefab into a local named `obj`. It then parents it under m_IconRoot, or under this transform when that is null, and resets its local position and scale. Finally it pulls the UI_UnitListItem component into m_Icon and wires m_OnClick to OnShowDetail. The generic name hides that the object is the icon's GameObject, so a reader has to get to the GetComponent call to learn what it is. I'll rename it to `iconObject`.

The work is purely a rename within the method. The variable is local, so nothing else in the file or the project refers to it, and every statement keeps its logic: the same prefab path, the same parent fallback, the same transform resets and the same click hookup. I'm not fixing anything else in passing, such as the cast that may yield null or the direct assignment to transform.parent. No test should need to change. Existing icon-creation behaviour should hold as it is.